The versus screen crashes with a null reference when the opponent player has no outfit or no customizations data. When that data is missing, the screen should still load and show the opponent with a random intro animation, as it already does when no intro animation is set.

Right now the intro-pose selection in VersusScreenController reads opponentPlayer.outfit.customizations directly and calls TryGetValue for AvatarCustomizationType.IntroAnimation. If the outfit is null, or its customizations dictionary is null, this throws before the fallback branch runs. The fallback already covers the cases where the key is missing, the value is empty, or the value equals "none". Going by the task, that branch picks a random intro animation.

The smallest fix is to add one more short-circuit clause at the front of that same condition. If opponentPlayer.outfit?.customizations is null, the code goes straight into the existing fallback. I don't want a separate early-return path, because it would repeat the fallback logic. opponentPlayer itself is still assumed non-null. That is probably checked earlier in the method, but it needs a look. A test should check that a null outfit and a null customizations dictionary both reach the random-animation branch without throwing.